The Start button on the throughput tab carries the field name start_Renamed, and its click handler is start_Renamed_Click. The name says nothing about what the control is, and it breaks with the naming of its neighbour, buttonConnect. Anyone reading the form code, or a UI test that looks the button up by its control name, has to know about this unclear name. The button should have a plain, descriptive name that matches the other buttons. Its look, position, text and behaviour stay exactly as they are today.

Today the designer code builds a Button held in start_Renamed. It adds that button to ThrouputTab's control list, sets it disabled, places it at 580,46 with size 130×28 and the text "Start", and wires its Click to start_Renamed_Click. Elsewhere in the form the field gets enabled on connect and disabled on disconnect. Its text flips between START and ABORT as a run begins and ends, and Refresh_Language sets it from start_text. I want the name buttonStart, which matches buttonConnect, and the handler buttonStart_Click. This is a pure rename and nothing else about the control changes.

I rename by hand across every place and do not keep an alias property for the old name. The UI tests find controls by name through Ui.Get and Ui.Click, so they look up the control's name string. If that string stays "start_Renamed" while the field changes, the form code and the tests fall out of step. So the field declaration, and the construction, the AddRange entry, the property block and the event wiring in this file, all move together. The handler method, the connect and disconnect paths, the language refresh, and the start, stop and completion code that sets START and ABORT move with them.

The test file needs every "start_Renamed" string switched to "buttonStart", because a missed one would fail at lookup when the test runs, not at build time. The existing tests already pin the behaviour I must keep. The button starts disabled and turns on after Connect. It stays off after bad input. It reads "Start" again after a run or an abort. I leave the handler body alone, since it relies on stop() and does not read the button text.